Cancelling media creation during the image unmount step can kill the commit process once its 30-second wait runs out, which risks leaving the image broken. Stop should wait up to that limit and then give up, never terminate the commit. Collecting the tool's output must also be reliable when handlers fire concurrently.

Today `AdkToolExecutor.WaitForExit` returns at once if `isCompleted` is set. Otherwise it waits up to the timeout, and on expiry calls `Abort()` before throwing `TimeoutException`. `UnmountImageStep.Stop` relies on it "only waiting" 30 seconds, yet on timeout the commit gets killed anyway. Catching the exception in `Stop` would not help, because the abort has already happened by then. I am adding an `abort` parameter that defaults to true, so every other caller keeps killing on timeout. Both unmount steps pass false. The exception is still thrown, so Stop reports the failure while the commit keeps running, and `isCompleted` stays false until Execute finishes.

The output handler appends to the `output` StringBuilder from process event callbacks, which probably run on pool threads. StringBuilder is not thread-safe, so I am wrapping the append in a lock on `output`. Any other place that touches `output` probably needs the same lock, and I still need to check those. A test should pin down that a timed-out wait with `abort` false throws while leaving the process alive.